The PXI multifunction I/O module definition for the NIPXI6220_70AE no longer builds against the updated module high-level helper, whose CreateRoot call no longer accepts the slot-selection argument. The module definition has to compile again so this PXI card can still be instantiated in a system model.

Right now this catalog item calls IModuleHighLevelHelper.CreateRoot with MSeriesPXIModuleKind.Name, the localized display name, "NIPXI6220_70AE", a null identifier, and supportsModuleUserSlotValue: true. The helper's signature has probably changed so that parameter is gone, and the identifier parameter seems to be renamed from hardwareIdentifier to identifier. I could look for another way to keep passing a slot flag, but nothing in the lines I work from points to one, so I simply drop the argument. The null identifier here is passed by position, so the rename does not affect this call. Whether the user can still pick the chassis slot for this module now depends on the helper or the module kind, and that still needs a look.

The NIPXI6251_70AD definition gets the same edit, along with its comment about slot selection. Calls that pass hardwareIdentifier: null by name move to identifier: null. The CreateRoot-before-SetValue order and the six-panel list without AnalogOutput stay as they are. A test should instantiate the 6220 in a system model inside a transaction and check that it builds with those six soft front panels.